The helper that doubles single quotes before a value is placed inside a quoted SQL condition has different names in different places. This form and some business-layer classes call it SqlText, and a sibling business form calls it EscapeSql. The copies all do the same job, but someone reading or searching the code cannot tell that. I want one name for this helper everywhere, so it is easy to recognise and every call site turns up in a single search. Each copy must keep exactly its current behaviour, and the query text it produces must not change.

In this form, a private static SqlText doubles every single quote in its argument, so O'Hara becomes O''Hara, and returns null unchanged. Every detail lookup here builds its condition by concatenating a quoted value:
- the card-item query through Query.GetList on CardSN;
- GetCardMx, GetTechnicMx and GetProductMx on BusinessGuid;
- GetDeductMx, which qualifies the column as Business.BusinessGuid.

Each of these runs the value through SqlText first. The comment above the card query also names the helper, so it needs the same update.

I considered a single shared helper, since the duplicated bodies suggest one. I am not doing that. The copies do not agree on null: this one and the business-layer ones return null, while the sibling form's EscapeSql returns an empty string. Merging them would force a choice that changes behaviour for some callers. That choice belongs in a separate piece of work, not in a naming cleanup. So I am keeping each private copy and its body as it is, and only renaming them all to SafeSql.

The edge cases are the ones the bodies already handle. A value with no quotes passes through untouched. A value that is all quotes has each quote doubled. Null keeps its per-file meaning: passed through here and in the business-layer classes, turned into an empty string in the sibling form. The GetDeductMx condition keeps its table-qualified column. Only the helper name inside it changes.

Other places must change together:
- the sibling form renames EscapeSql and its call sites, including the DeductMx SelectData query;
- the business-layer classes rename SqlText and every insert field that goes through it.

The helpers are private, so nothing outside their own class should reference them. I still need to search the whole solution for any leftover SqlText or EscapeSql and confirm the build succeeds.

A test should check the following:
- each renamed helper still turns O'Hara into O''Hara;
- this form's helper still returns null for null, and the sibling form's helper still returns an empty string;
- the condition strings passed to GetList and to the four detail lookups are byte-for-byte the same as before for a sample card number and guid.